The local variables that hold nested views in the ExportView initialization code have confusing names. Some start with an underscore, which is normally kept for fields in this code, and some are jumbled, like _AdvexportDetailsIFormatView, so they don't match the view hints they load. The Export editor components have the same problem elsewhere, with names like handler2, action1, judge and param. The goal is to rename these locals so each one states what it holds, with no change in behavior. Readers should be able to tell at a glance which nested view goes to which presenter.

In the initialization block, each nested view is fetched inside its own GBMess performance scope. The type selector comes from FindView("ExportTypeSelectorView", false). The format views come from ModelViewManager.GetView on the ExportFormatModel, with MvViewHint names ExportFormatView, AdvancedExportFormatView, ExportFormatDetailsView and AdvancedExportFormatDetailsView. Each format view is passed to AddNestedView, and some views are also assigned to a presenter's Content. The code runs correctly. The local names are the only problem: _exportTypeIView, _exportFormatIView, _AdvexportFormatIView, _exportDetailsIView and _AdvexportDetailsIFormatView.

These names cause trouble in three ways. The leading underscore makes them look like fields, and this class does have real fields such as _userControl, _exportingPreviewView and _exportFormatView. The capitalization and word order vary from one name to the next. "Details" and "Format" also swap positions in a way that hides which hint each variable loaded. A reader who sees _exportFormatIView next to the field _exportFormatView can easily confuse the two.

I will name each local after the view-hint string it loads, in camelCase: exportTypeSelectorView, exportFormatView, advancedExportFormatView, exportFormatDetailsView and advancedExportFormatDetailsView. I could have just removed the underscores and kept the rest, but that leaves the "Adv" abbreviation and the odd "DetailsIFormat" ordering. Tying each name to its hint string makes the link between the variable and the view it resolves obvious. I am also dropping the "I" that marked the interface type, since the declared type IView already shows it.

The most important thing to check is that nothing collides. The local exportFormatView must stay distinct from the field _exportFormatView, which is set after these blocks through FindRootView().FindView(...). Because of the underscore on the field, the two do not shadow each other, and that later assignment does not change. Each local is declared inside its own using block, so the new names cannot clash with each other or with anything outside their scope. The advanced views are still only added as nested views and never assigned to a presenter, and I am keeping it that way.

The same cleanup covers the other files in the Export components. handler2 becomes handler. action1 becomes providerAction. The dependon array and its reference in GetDependencies become dependencies. GetExportType2 becomes FindExportType, and its caller in the setter is updated too. judge and param become isStereoscopic and isS3DVisible or isVisible. The XmlElement locals get names like widthElement and heightElement. I will take the existing comments and XPath ids as they stand and change no logic.

Since this is only renaming, a test should confirm that behavior is unchanged. After opening the export editor, the ExportTypeSelectorPresenter, ExportFormatPresenter and ExportFormatDetailsPresenter should still show the same views. The nested-view list should still contain all four format-related views. A clean build is the main check that every reference was updated and nothing is shadowed.